The PasswordBoxAutomationPeer projection does not compile on its own. Its constructors and helpers assign and read the inner object reference, the lazy default interface and the lazy interface cache, but the class never declares them. It also lacks the activation-factory wrapper used to create an instance with a PasswordBox owner. Some type names are written without the global prefix, which can bind to the wrong namespace here. The class needs to be complete and self-consistent, matching the sibling automation peers (Slider, Thumb, TextBox), so the assembly builds and peers can be created and composed.

Right now PasswordBoxAutomationPeer's constructors do real work. The composing constructor calls ComWrappersHelper.Init with out _inner and then builds _defaultLazy and _lazyInterfaces. The objRef constructor sets _inner from objRef.As using the interface's helper type IID. The DerivedComposed constructor builds _defaultLazy from NativeObject. None of those three members is declared in the class body, so the compiler has nothing to bind them to. The same is true of the _default accessor that the rest of the class probably goes through. The class also never supplies the IsOverridableInterface override, the != operator, or the factory that the composing path needs to reach the native CreateInstanceWithOwner.

I'm following the shape the sibling peers (Slider, Thumb, TextBox) are getting, so all four read the same way. At the top of the class go four declarations: _inner as an IObjectReference that starts as null, _defaultLazy as a Lazy of IPasswordBoxAutomationPeer, _lazyInterfaces as a Dictionary of Type to object, and _default as a property that returns _defaultLazy.Value. Two more members sit beside them. IsOverridableInterface is overridden and just defers to base. The != operator is written as the negation of ==, so it needs a matching == operator in this partial class. I still need to confirm that the == operator exists elsewhere, because C# rejects != declared without it. I'm keeping _inner null by default on purpose, since the NativeObject-style accessors in these peers fall back to NativeObject only when _inner is unset, and that happens after the DerivedComposed constructor.

The three places that build _lazyInterfaces currently write System.Collections.Generic.Dictionary<System.Type, object> without the global prefix. This class lives under namespace Windows.UI.Xaml.Automation.Peers, and the projection probably also defines Windows.System. A bare "System" can then resolve to that namespace before the real one. I'm qualifying those to global::System so they match the field declaration and cannot bind the wrong way. An alias or a using directive would also work, but every other reference in the class is already fully qualified.

For creation, I'm adding a nested internal sealed _IPasswordBoxAutomationPeerFactory, matching the sibling peers. It keeps a lazily created static Instance and holds an object reference it gets from ActivationFactory<PasswordBoxAutomationPeer>.As, using the IID for the factory type. CreateInstanceWithOwner marshals the PasswordBox owner and the baseInterface through MarshalInspectable and calls vtable slot 6 with the two out pointers. It passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR, hands back the inner interface through the out parameter, and returns the result pointer. Both marshaled inputs are disposed in a finally block, so a failing HRESULT does not leak the owner or base references. The returned pointers belong to the caller, and ComWrappersHelper.Init takes them over.

Some edge cases to handle. The Instance getter uses ??= with no locking, so two threads can race and build two wrappers. Each wrapper holds a valid factory reference, so the race is harmless. The owner is disposed through MarshalInspectable<object>.DisposeAbi even though it was marshaled as a PasswordBox. That is fine as long as both just release an IInspectable pointer, which is probably the case. When baseInterface is null, the non-composed path should pass a zero pointer, which is what FromManaged is expected to do.

For tests, the class needs to build as a whole. Creating a PasswordBoxAutomationPeer from a PasswordBox should produce an object whose default interface resolves. A managed subclass should go through the composed path, with GetType() differing from the base so the outer object is kept. Wrapping an existing native peer through the objRef constructor should also give a usable _default. The other peers changing alongside this one should pass the same checks.